The bullet's fly-by sound picks its tone by adding a random offset to the hard-coded number 82 and casting to ToneType. Any reordering of that enum silently plays the wrong sounds. Whiz selection should follow the named whiz entries, and the velocity setup should drop a needless cast.

BulletFlyAway rolls id in 0..9 with Random.Range(0, 10) and plays (ToneType)(id + 82). That only works while the ten whiz tones happen to sit at 82 onward. Nothing ties the number to the enum, so adding or moving an entry breaks it with no compile error. I plan to anchor on the named member and write ToneType.whiz1 + id. C# allows enum plus int and yields the enum type, so no cast is needed, and the contiguity assumption now reads plainly in the comment. I will use the same pattern for the knife hit, shot and bottle sounds elsewhere. In the constructor-style setup, speedFractor is probably already a float, so the (float) cast before multiplying velocityBase is redundant, and the resulting bulletVelocity should not change.

The edge case is the range end. id 9 must land on the tenth whiz entry, so whiz1 through the next nine values must all be whiz sounds. It is worth checking that whiz1 probably sits where 82 did and that no unrelated entry falls in between. A test should map every id from 0 to 9 and assert that each resulting ToneType is a whiz tone.